When the IDE's options dialog opens the symbol servers page, the backend does not provide a working page for it. The user has no way, from the IDE, to see or edit the list of symbol servers that the debugger's symbols provider actually reads. Opening that page should bring up its symbols model from the backend, showing the current server list. Editing the list there should write straight through to the same application-wide setting the symbols provider uses, so symbol lookup picks up the new servers without the user editing settings files by hand.

Today the backend's options host does not answer a request for the page registered as "SymbolServersOptionPage" with a symbols model. The symbol servers setting, reachable through RiderSymbolServersSettingsKey.ServerListValueExpression, has nothing in the IDE-facing options protocol bound to it. I need a page model carrying a ServerList property. When the IDE loads that page id into an OptionsDialog, the backend should set the LoadedOptionsPage's Body to an OptionsPageInfo whose Content is that model. The model's ServerList should be bound two ways to the setting.

I'll bind the page directly to the existing setting rather than keep a separate copy the provider would have to sync from. That way there is a single source of truth, and whatever the IDE writes is exactly what the symbols provider reads. The encoded form seen in the value, a leading flag digit and a trailing separator, should probably pass through unchanged rather than be parsed on the backend. That keeps the page from disagreeing with the provider's own parser. The protocol model and its generated types need a look as well, so the SymbolServersPage type exists on both sides.

The test should pin down the whole path end to end. A client-side protocol over a SocketWire acts as the IDE. The backend opens in process against a temp solution. The test opens the dialog, registers the page, waits for the Body, and checks that the Content is the symbols page. It then sets ServerList and waits until the application-wide setting reads back the same string. The test changes a global application-wide setting, so it must restore the previous value in a finally block. Both waits are bounded by 30 seconds so a missing binding fails the test instead of hanging it.